Lightmap merging in the fight scene can crash or pick the wrong lightmap. A renderer whose lightmap index runs past the tracked range throws. A merge with no scene texture and no prefab texture fails. Removing a loaded lightmap breaks later entries whose stored index no longer matches their position. Lightmaps should stay correct and stable.

There are three failure points. The scan over renderers skips only lightmapIndex values of 0 or below, then uses the index into usedIndex. A renderer carrying a stale or larger index goes out of bounds, so I also skip anything at or past usedIndex.Length. When building finalLightData, slot 0 borrows uiLightData[0].lightmapFar if the scene slot is empty. But uiLightData[0] can itself be null, which throws, so I borrow only when it exists. A test should merge with no scene or prefab lightmaps and must not throw.

The subtle one is Remove. Its comment already admits that List.Remove shifts later entries down while their stored Index stays stale. Rewriting every later Index would also mean remapping renderers that point at those slots. I'd rather null the slot in place with IndexOf and then let LoseTrailingNulls trim the tail. Positions stay stable, so a test should remove a middle entry and check that later entries still sit at their Index. Other code that walks the list probably needs a look to make sure it tolerates null holes.